The basic-environment application code no longer builds against the shared platform types it depends on. Several enum members it uses, such as the NMT service state, the feedback values, the measurement states and the confirmed-change kinds, do not match the names those types now define. The base class it derives from also expects a CIC calibration start operation that this class does not provide. Bring this class in line with the current type definitions and base-class contract so that the application compiles again, while keeping the existing measurement, state-reporting and calibration-confirmation behaviour as close as the current types allow.

Right now this class writes `NMTServiceStates.Ready` to ServiceState during initialisation. It sets FeedBack to `FeedBack.Stop` for the DoNoFunction state output and to `FeedBack.Warning` in the else branch before the Leq averager starts. When a measurement state is restored, it maps `States.StartingMeasurement` and `States.Preparing` to Preparing, and a Paused state with zero elapsed time also goes to Preparing. The calibration entry point checks `ConfirmChange(ConfirmedChange.Calibration)`. None of these names line up with the enums as they are defined now. The neighbouring classes have the same problem: ChannelUsed.Top/Bottom, InputEnum.RearSocket, the ParameterChange kinds and InstrumentTypes all need to be moved to the current member names. So this is one consistent realignment, not a local bug.

For each old name I choose the current member that fits the role: `Init` for the service state, `NoFunction` for the DoNoFunction feedback, `Continue` for the non-warning path, `RunningCalib` and `Stopped` in the state-restore switch, and `ConfirmedChange.Setup` for the calibration confirmation. Setup is the same confirmation kind the setup-parameter handlers elsewhere already use. In the restore switch, both the calib-running case and the empty-pause case now resolve to Stopped, and that value is written to both the MeasState output and `model.CurrentUser.LastMeasState`, exactly as before. The switch structure stays the same. Only the labels and targets move.

The base class now declares `StartCICCalibration(CICType)` next to `StopCICCalibration`, which this class already overrides with an empty body. I add a matching empty override. This application has no CIC calibration path, and the existing stop override is empty for the same reason. I could try to route it into the normal calibration flow, but nothing in this class gives that a meaning, so a no-op is the honest choice.

There are edge cases to keep an eye on. The comment beside the NMTStatus bit-4 clear still says the service state is set to "Ready", and the service message still uses the "GUI.NMT.Service.Ready" string, while the written value becomes `Init`. I should check that `Init` really is the state the rest of the NMT service expects at this point, and fix the comment if the name is simply different. I also need to confirm that `ConfirmedChange.Setup` gives the user the right prompt before a calibration starts, because the user-declined path ends the call quietly through `Leave()`. For the other changed files, the further files that reference these enums probably need the same treatment, and I still have to look at them.

A test should pin down four things. After initialisation, ServiceState holds the init state and bit 4 of NMTStatus is cleared. A DoNoFunction output produces `FeedBack.NoFunction`. Restoring RunningCalib, Stopped, or a Paused state with zero elapsed time leaves MeasState and LastMeasState both at Stopped. Calling `StartCICCalibration` has no side effects.